The assembly dataset and the job event parameter dataset in the TrackProxy model are empty shells. Client code gets them back from the service but cannot read any rows from them. They should expose their rows as typed tables, the same way the other proxy datasets do. For assemblies that means name, version and location. For job event parameters it means item key and parameters.

Right now AssemblyDataSet and JobEventParameterDataSet both derive from ProxyDataSet and declare nothing of their own. Whatever data arrives has no typed table and no typed row to land in. I'll follow the pattern the other proxy datasets in this file probably use. Each dataset gets a ProxyTable<T> property with a private setter. It also gets a nested ProxyRow subclass whose constructor is internal and takes a DataRowBuilder, and whose string properties go through Get<string>() and Set(value). I assume the base class picks up the column name from the property name, so the property names have to match the server's column names exactly.

For assemblies the table is Assembly, with Name, Version and Location. For job event parameters the table is Sample, with ItemKey and Parameters. Both table names still need checking against the service schema. I also still need to confirm how ProxyDataSet fills the private-setter table properties, probably by reflection. A test should load sample data into each dataset and check that every column reads back and writes through the typed row.